For a C-weighted NL-20 style store whose header sets Ly to LCeq, LCeq appears twice in the data: once as the store's level and once as Ly. Running statistics over a cursor range on such a store does not work, because the energy-average kinds assume each kind appears only once. The statistics run should succeed and give the energy-averaged LCeq over the range, the same way the other kinds already handle a repeat.

In the statistics setup, each display kind gets a statistics object keyed by its id. Under the Leq/LE energy cases, the code builds a PowerStatistics and calls PStatistics.Add(id, ...) with no ContainsKey check. A comment there says each energy kind must therefore appear only once in the display settings. The default (arithmetic) branch does check. A C-weighted store with Ly set to LCeq breaks that rule. LCeq is listed twice, so the second Add probably throws a duplicate-key error and the whole calculation fails. I want the energy branch to behave like the default one: if the id is already present, keep the first entry and skip the new one. Both listings refer to the same quantity, so one accumulator is enough. Adding the samples to it twice would be wrong anyway, so I will not try to merge or double them. The outdated comment goes, and a short note takes its place explaining why the check is there.

For the test, I will build an NL-2x Leq store from the existing fixture helper with two 10-minute records of 60.1 and 61.2 dB. I will edit the header so Frequency-weight is C and Ly is LCeq, then run AnalysisiStatisticsData over the 20 minutes. The test should assert that GetCalcItems(DataKind.LCeq) is 60.7, the energy average of the two levels. That shows the run completes and gives the energy average, though the arithmetic mean of 60.65 dB lies too close to 60.7 for this test to tell the two apart.